The season-rollover code in FixturesService is hard to read because several local variables have misleading names. A family of variables spells "below" as "Bellow", and the season kept during save-game trimming is called `nextRealSeason` even though it holds the season before the current one. Anyone reading the promotion/relegation logic or the save trimming has to stop and work out what these names really mean. I want these locals renamed to correct, accurate names so the code reads as it behaves. Game behaviour, promotion and relegation results and saved data must stay exactly the same.

The method that builds the next season does three jobs in the region I care about. It collects the bottom three of the current rankings into a dictionary keyed by each team's original index in `currentSeason.leagueData.teamData`. It picks the top three teams by `weight` from the league at `league_id - 1`, or an empty list when `league_id` is 0. Then it swaps the two groups between the leagues. Later, a `ContainsKey(club.team_id)` check on that dictionary decides whether the player's club follows the relegated teams down. At the end, when there are at least two seasons, the seasons dictionary is cut back to the entries at `season_id` and `season_id - 1`.

There is nothing wrong with how any of this runs. The problem is only in the names. `teamsRelegatedFromLeagueBellow`, `teamsPromotedFromLeagueBellow` and the loop local `teamDemotedFromLeagueBellow` all misspell "below", which makes them awkward to search for and read. In the trimming block, `nextRealSeason` is read from index `season_id - 1` and written back to the same index, so it is the previous season, not the next one. That name is the more confusing of the two problems, because the method also has a real `nextSeason` variable, and a reader could easily think the two are related.

I am going to rename in place. "Bellow" becomes "Below" in all three identifiers, and `nextRealSeason` becomes `previousSeason`, which matches its index and pairs well with the existing `newSeason`. I am not going to restructure anything. The code does invite other tidying. The loop runs over `i` but indexes with a separate `index` counter. The dictionary of bottom-three teams arguably describes teams leaving this league rather than teams coming from below. But changing how the swap works or what the collections hold would move this from a cosmetic cleanup into a behaviour change that needs its own review. Keeping this purely a rename means the result can be checked by reading alone.

All of these are locals inside the one method, so they cannot be referenced from anywhere else, and nothing outside this file needs to change. I do need to catch every use, though. For the dictionary that means the declaration, the `Add` in the ranking loop, both `ElementAt(index)` reads, and the `ContainsKey` check further down. For the promoted list it means both branches of the `league_id` check, the loop bound, the `FindIndex` lambda and the assignment into the current league. If any use is missed, the code will not compile, so the compiler confirms the rename is complete. None of these names appear in serialized data, so save files are not affected.

The edge cases keep the behaviour they have now. When `league_id` is 0, the promoted list is empty and the swap loop never runs. The relegation check also still requires `league_id != 0`. Trimming still only happens when the count is at least two, and it keeps the same two keys.

A test here should confirm that nothing changed rather than test anything new. For a mid-table league, it should check that the three highest-weight teams from the league below end up at the original positions of the bottom three, and that those bottom three take the promoted teams' slots below. It should check that a relegated player club moves to `league_id - 1`. It should also check that after rollover the seasons dictionary holds exactly `season_id` and `season_id - 1`, with the same season objects as before.